The code that creates the timed notice declares a named GameTimer.TimeEnd delegate whose body only destroys the object and then returns. That adds clutter for no behavioural reason. The notice should still remove itself after t seconds, written more directly, in line with tidy-ups elsewhere in the project.

Right now the notice method builds a text object and sizes it as (str.Length + 2) characters at 24 × yScale, by 46. It then declares a local GameTimer.TimeEnd variable te whose body calls Destroy(go) followed by a bare return, and passes te to GameTimer.AddGameTime with t, false and 0. The local exists only to be handed over once, and the trailing return does nothing. Nothing is wrong in behaviour. It is just noise, and it matches the throwaway locals I'm folding away in View_Main, View_Chalenge, View_AR and PrefabSetting.

I'll pass the lambda (go) => Destroy(go) inline. It should convert to GameTimer.TimeEnd in the same way the named variable did, provided the delegate returns void, which the bare return suggests. The arguments and the order of calls stay the same. CreateText still runs after the timer is registered. A test should confirm that the notice object still exists right after it is created and is destroyed once t seconds have passed.